In the form code that fills the buy, sell and transfer account drop-downs and shows available sell funds, every loop over the funds lists calls its current record `temp`. The name says nothing about what the value is, and in the longer transfer loops it is easy to lose track of which object is the funds row and which is the currency entry. The loop variable should get a name that clearly means "funds record", used the same way in every loop. The drop-down contents, the available-funds text and all other behaviour must stay exactly as they are.

Each loop walks one of the funds collections: `GlobalValues.ZiJinDataList`, `ZiJinDataListStockHK`, `ZiJinDataListStockCN`, `ZiJinDataListStockAM`, and for the transfer drop-down also `ZiJinDataINEList`. It takes the current `ZiJinInfo` into a local called `temp`. From that it builds an "account:currency" string for `cmb_buy_currencyAccount`, `cmb_sell_currencyAccount` or `cmb_Account_intoTransferA`, skips base accounts by comparing against `GlobalConstants.baseAccountNo` (or `baseAccountNoINE` for the INE list), or passes the record to `getCanTransferMoneyFutures` or `getCanTransferMoneyStockHK` to fill `txt_sell_availablefunds`.

The problem is only readability. `temp` says nothing about what the value is. In the transfer loops the body compares `item.currencyNo == temp.currencyNo` inside a `foreach` over `CurrencyList` or `CurrencyListStockHK`, so two similar records are in play, and only the type name in the declaration tells the reader which is which. The funds collections are all named after "ZiJin", so naming the local after that ties it to its source and keeps it apart from the `CurrencyInfo item`.

I keep this to a straight rename of the local in every one of these loops: buy, sell, the sell available-funds handler, and the transfer-into drop-down. I leave everything else alone. The code invites larger changes. The same loop body is repeated per market and once more per combo box, and a shared helper or `foreach` loops would cut a lot of it. But that changes structure in code whose output users see, and the branches differ in small ways: which base-account constant is used, whether the base-account skip comes before or after the string is built, and which currency list supplies names. Folding them together risks losing one of those differences. A pure rename can be checked line by line, so any restructuring can come later as separate work.

The main hazard is scope. Each `temp` is declared inside its own `for` block, so reusing one new name across sibling loops is legal in C#. However, C# rejects a nested local that shares a name with a local in an enclosing scope of the same method. I still need to confirm that none of these methods already declares the new name at method level or in an outer block. I should also check whether the class has a field or property of that name; shadowing would compile but could mislead later readers. Every use of the record inside each loop has to move to the new name, including the arguments to `showTransferCurrency(..., 0)` and to the transferable-money functions. If one is missed, the code will not compile, which is at least a loud failure and not a silent one.

Nothing outside these methods refers to the loop locals, so no other file should need to change. The comments above the loops describe behaviour, not the variable name, so they can stay as written. The `//基础账户` markers on the base-account checks stay where they are.

Since the intent is zero behaviour change, a test should pin down output and not internals. For fixed contents of each funds list, with `currentLanguage` set both to "en-US" and to something else, the items in each of the three drop-downs should be identical before and after. After choosing an account in the sell drop-down, `txt_sell_availablefunds` should show the same value as before. A clean build is the first check; matching drop-down contents across each market branch is the real confirmation.